On the application form, a mobile number longer than ten digits is accepted when sending or resending the OTP. It is then silently cut to its first ten digits, so the OTP goes to a different number than the one typed. The number should be refused with the usual "Please Enter Valid Mobile No." alert unless it is exactly ten characters. Pressing Proceed when no captcha value is stored in the session should show the invalid-captcha alert, not crash the page. Controls that are meant to be re-enabled stay disabled and should become usable again.

Both OTP handlers check `txtMobile.Text.Trim().Length >= 10`. The existing comment says the `@MobileNo` parameter has size 10, so anything longer is truncated when it is sent. An eleven-digit entry therefore passes validation and the OTP is stored against a number the user never entered. The right rule is the parameter's size exactly, so I am changing both checks to `== 10`. I am not adding a longer column or relying on the truncation. Anything other than ten characters falls through to the existing invalid-number alert. The other page with the same OTP flow checks `MaxLength` rather than the text, so it needs the same exact-length check on the trimmed text.

On Proceed, `Session["LoyatyMathCaptcha"].ToString()` throws a NullReferenceException when the session entry is missing. This probably happens when the captcha image was never requested or the session has expired. I want a missing value treated exactly like a wrong answer: a null check short-circuits into the same "Invallid Captcha.Please Check Again..!!" alert. I am not generating a value on the fly. The comparison stays exact and case-sensitive after trimming. The other page's captcha check gets the same guard.

The re-enable branch adds an `enabled="enabled"` attribute to `txtOTP`, `btnSendOTP`, `btnResendOTP`, `btnProceed` and `txtCaptcha`. That attribute means nothing in HTML, and any `disabled` attribute that is already there stays. Removing `disabled` is what actually re-enables the controls.

Tests should pin down three things. A ten-digit number with one extra digit gets "Please Enter Valid Mobile No." and no OTP is recorded. Proceed with an OTP but an empty captcha, before the captcha has been solved, gets the invalid-captcha alert rather than an error page. The admin login shows the same captcha behaviour.